When an aircraft transmits while another aircraft is already on frequency, its radio call is lost. A second or third waiting caller also disappears. Every queued call should play once the frequency frees up, so players hear each readback they triggered.

Right now `transmissionQueue` in `Sounds` clears `pendingVoiceList` at the start of every call, whether or not the frequency is busy. If `frequencyActive` is true, the clips a caller queued while waiting are wiped by the next caller, so only the last one survives. I'll clear the pending list only when the frequency is idle, so waiting clips accumulate. How pending clips later move into `activeVoiceList` probably works as is, but it still needs a look. Separately, the cockpit background uses `PlayOneShot`, which ignores `loop = true`. I'll assign it as the source's clip and call `Play()` instead. Voice clips also get the `volume` argument.

The test should spawn three arrivals close together, all using voice 1. It issues slower, faster, slower in quick succession. Then it asserts that `Voice1.speed_up` eventually appears in `activeVoiceList`, which proves the middle caller's message is not discarded.